The pre-render hook in GlassGrabber is harder to read than it should be. It has a stray bare block around its body and a local `isEditor` that is used only once, which adds nesting for no purpose. Flatten it so it reads plainly, with no change in behaviour: each camera gets its command buffer on first render, and buffers are removed otherwise.

OnAnyCameraPreRender currently wraps its whole body in an unnamed brace block. Inside that block it caches Application.isEditor into a local and then tests `Application.isPlaying || isEditor`. When the test is true and the camera isn't yet in activeCameras, it creates a buffer with CreateCameraBuffer, stores it, and attaches it at CameraEvent.AfterEverything. When the test is false, it calls RemoveCommandBuffers at the same event. The extra block and the one-use local only add indentation. I'll inline Application.isEditor into the condition, drop the outer braces, and keep the comment about onPreRender firing every frame, along with the same branches and order.

This is meant as a pure readability cleanup, the same kind of tidy-up going on in KeyboardLayoutHandler and GlyphReplacer. I'm not touching the semantics, including the fact that the else path removes every AfterEverything buffer on that camera. No callers change. A test should confirm that repeated pre-renders of one camera add exactly one buffer, and that the removal path still runs when neither playing nor in the editor.